Items stored in chests should age exactly once per tick, at the same rate and by the same path as items in other containers. Today chest items age in their own separate step, so decay timing is easy to get wrong and can drift from other containers.

Right now the chest branch of the block update loops over every slot up to CONTAINER_WIDTH * CHEST_HEIGHT. For each non-null item it calls fixedUpdate and then checks whether life has reached 0. If it has, it swaps ItemType for Item.getDecayedItem, or empties the slot if the item decays to nothing. Aging is tied to this block-type branch instead of happening in one shared place. I want aging done once near the top of the update for container contents, so the chest branch only handles the decay result.

The risk runs both ways. If I add shared aging at the top and leave the chest's own fixedUpdate call, chest items age twice per tick. If I remove it before the top step actually covers chests, they never age. I need to check that the top-of-method aging reaches every chest slot. I also need to check that it runs before this branch, so the life == 0 check sees the value for the current tick. A test should place an item with life 1 in a chest, run one update, and expect it decayed, or the slot cleared for an item that decays to nothing. A second update should not age it any further.